In the cash receipt window used for till entries and withdrawals (the constructor taking the `retirada` flag), no non-zero amount can be confirmed. The total is always zero in that mode, so validation rejects any amount with "Valor recebido deve ser zero.", and cash movements cannot be recorded. That check should still apply to ordinary sales with a zero total, but not to till movements. Separately, each time one of these windows opens it registers the select-all-on-focus handler for text editors again. It should be registered only once per application run.

Today `Recebimento_DinheiroUI(bool retirada)` sets `dcmTotal = 0` and hides the total and change fields. `validForm` then throws "Valor recebido deve ser zero." whenever `dMensagem != 0 && this.dcmTotal == 0`. For a sale with nothing to pay, that is the right rule. For a till entry or withdrawal the operator must type a real amount, so the rule blocks the whole feature. The comment in the constructor even says that mode only accepts zero. The problem is that the code infers the kind of operation from a zero total, which is ambiguous.

I don't want to change the meaning of `dcmTotal` or pass a fake total. So I'll add a private `movimentoCaixa` field, set it to true only in the `retirada` constructor, and skip the zero-only check when it is set. The later check, `dMensagem < 0 && this.dcmTotal < 0`, can never fire with a zero total, so I leave it as it is. The comment needs rewording to say the zero-only check is skipped in this mode. Whether negative values entered in till mode are caught somewhere else still needs a look.

Both constructors call `EventManager.RegisterClassHandler` for `TextEdit.GotFocusEvent` every time a window is created. Class handlers are global and never removed, so they pile up and `SelectAll` runs repeatedly. I'll guard each registration with a static `selecaoRegistrada` flag. The sale receipt window in the commercial module has the same pattern and gets the same guard.

Tests should cover three cases. A till movement with a non-zero value passes validation. A sale with a zero total still rejects a non-zero value with the same message. Opening either window several times leaves only one focus handler in place.